When a table cell is padded to its column width as text, the alignment comes out backwards. Links-aligned text ends up on the right and Rechts-aligned text on the left. This disagrees with how CTableCanvas draws the same cells. Padding should put left-aligned text on the left and right-aligned text on the right.

The padding method in CTabelleItem works out two space counts, Vorher and Nachher, from the alignment. For Links it currently sets Vorher to the column width minus the text length, so the spaces land before the text and the text sits on the right. Rechts does the mirror image. The doc comment even records this as intended, "kept exactly as written", but it contradicts the enum names and how CTableCanvas aligns drawn text. The fix is to swap the two assignments: Links fills Nachher and Rechts fills Vorher. I also rewrite the comment to match.

Mitte already splits correctly, with the odd space going to the end, so I leave it alone. Text longer than the width still yields negative counts and StringBuilder.Append still throws; that is unchanged here. Callers that relied on the inverted output probably need a look. A test should pad "ab" to width 5 and expect "ab   " for Links and "   ab" for Rechts.